A Tank's per-frame update throws a null reference error whenever no minimap bar is assigned, for example in a scene without the minimap UI. The tank should keep working normally in that case and simply skip the tank-cam alert. The alert logic should stay unchanged when a minimap bar exists.

When the tank is dead, the update adds Time.deltaTime to deadDurationTimer. For the first 10 seconds it decides whether to show the tank-cam alert based on x < 3.7 and a distance of more than 2.5 from Camera.mainCamera. After that it hides the alert and returns. When the tank is alive, it runs the same position check. Every one of these paths calls minimapBar.ShowTankCam without checking that minimapBar is set, so a tank with no bar assigned throws on every frame.

I want to guard each branch on minimapBar. I'm not making a single early return, because the dead path still has to advance deadDurationTimer and return before the alive logic runs. Putting the check into the existing conditions keeps that order as it is. How minimapBar gets assigned probably needs a look elsewhere. A test should check that a tank with a null minimapBar updates without error, both alive and dead, and that the timer still advances.